A focused GraphicButton ignores the keyboard. Space and Return do not press it, even though PressKeys says they should. The arrow keys move focus away instead of raising ArrowKeyPressed. Keyboard users need to press these buttons and get arrow events, just as mouse users do.

OnKeyDown already raises ArrowKeyPressed for arrows. But Windows Forms treats arrows as dialog keys, so they move focus to the next control and never get here. Overriding IsInputKey to return True for Up, Down, Left and Right fixes that. Every other key still goes to the base. For pressing, nothing sets m_blnKeyDown on Return or Space. I only accept those two KeyCodes and test them against m_PressKeys as a bit mask, the same way PressMouseButtons works. The default, Insert, equals Return Or Space. Space (32) And Return (13) is 0, so PressKeys = Return rejects Space.

After setting the flag, I call Invalidate and then Update. Update forces the paint at once, which probably is where ClickButton raises PressDown, so it fires before OnKeyDown returns. Tests drive real keys on a shown form. Space should log down (key press, not mouse), up and pressed. With PressKeys set to Return, Space logs nothing and Return does. Down should raise only the arrow event and keep focus on the button.